The forecast charts come out in the wrong colours. The main forecast and sum series are meant to be blue but show up red. Elsewhere, reds and greens on the data, trend and standard-deviation lines are also swapped or shifted. Even the grey series may not get the shade they ask for. Every colour handed to Excel series lines, marker fills and data-label fonts should appear exactly as written in the code, using the channel order Excel expects. This should hold across all the chart-building code, so charts are readable and match the intended design.

Right now every series colour is set with something like `Color.FromArgb(0, 0, 255).ToArgb()` and assigned to `Format.Line.ForeColor.RGB` or `Format.Fill.ForeColor.RGB`. In this file that covers the grey series gr1 through gr15, built in the switch cases, and the blue `grSuma` and `grMainForecast`. The other chart builders do the same for markers and data-label font fills. The code reads as though the colour is correct, but the integer it produces is not in the form Office wants.

The cause is a format mismatch. `Color.ToArgb()` packs the value as 0xAARRGGBB, and since `FromArgb(r, g, b)` sets alpha to 255, the top byte is 0xFF. That makes the int negative, with red in the third byte and blue in the low byte. Excel's `RGB` property expects 0x00BBGGRR, so red belongs in the low byte. For `FromArgb(0, 0, 255)` the low byte is 0xFF, which Excel reads as red. That is why the intended blue forecast line turns red, and why the pure reds elsewhere probably turn blue. Mixed colours like (0, 153, 51) get their red and blue channels swapped. The greys here have equal channels, so the swap alone does no harm. But they still carry the 0xFF alpha byte, and I'm not confident Excel ignores that byte, so they should be fixed too.

I will wrap each colour in `ColorTranslator.ToOle(...)`. For colours built with `FromArgb`, which are not known system colours, this returns the plain 0x00BBGGRR value that OLE and Office expect. It already lives in System.Drawing, which the code uses for `Color`, so no new dependency is needed. I could instead build the int by hand (r | g << 8 | b << 16) or add a small local helper. But a framework method that exists for exactly this conversion is clearer to a reader and less likely to be mistyped across dozens of lines. I'll keep `Color.FromArgb(r, g, b)` so the colour values stay readable and the same as before. Only the conversion step changes.

One edge case matters: `ToOle` returns a system-colour code for known system colours, not an RGB value. That would be wrong for `RGB`, but every call here builds the colour from explicit components, so it doesn't apply. I should keep using `FromArgb` and not switch to named system colours in these spots. Where a file refers to the type by full name, as `System.Drawing.Color`, the translator should also be written as `System.Drawing.ColorTranslator`, so no `using` has to be added there.

The same pattern appears in the other chart builders: series lines and fills, the trend line, and the font fills on data labels. They need the same treatment, or those charts will keep the swapped colours. After editing, I should search the whole project for any remaining `.ToArgb()` assigned to an Office `RGB` property and convert it as well. I also need to check any place that reads an `RGB` value back and compares it with a `Color`.

For testing, the useful check is the integer Excel ends up storing. After building a chart, the main forecast series' line `ForeColor.RGB` should read back as 0xFF0000, which is blue in BGR order, not red. A grey such as (178, 178, 178) should read back as 0xB2B2B2 with no high byte. A mixed colour like (0, 153, 51) should read back as 0x339900. A pure unit test of the conversion should compare `ColorTranslator.ToOle(Color.FromArgb(r, g, b))` with r | g << 8 | b << 16 for a few sample colours.